The MongoDB service module no longer compiles now that the project has been cut down to a smaller set of references. It should build again with its behaviour unchanged. In particular, parsing the JSON operations list must work as before, including its "invalid json" reporting.

The file still imports CalneLia.Service.Core.Bson and has a static import of CalneLia.Service.Core.ApplicationLogger. With the reference cleanup, probably neither resolves any more. I want to drop both imports. Before that, I still need to check that nothing in the file uses a bare logger member or a helper from that Bson namespace. The Bson-style helpers the module needs, such as ExtractId and Json2Bson over JsonToBsonConverter, now sit in another partial piece of MongoModule, so those calls should keep binding.

In the operations parser, the bare JsonConvert.DeserializeObject<JObject> call is fragile here. Which type the name resolves to depends on what is imported, and the CalneLia Json namespaces are close by. I would rather write Newtonsoft.Json.JsonConvert in full than add or rely on a using, so it binds to Newtonsoft with no ambiguity. Parsing logic stays the same. A missing ToBeReplaced key or a wrong value type still falls into the catch and reports "invalid json". A test should pin down that the module builds, that a well-formed payload with both arrays is applied, and that a payload lacking one array still yields "invalid json".